The threshold helper names its local `virtualhalf_`, and sibling files have similarly unclear locals (`raFold`, `floorParkOn`). These names hide what the values are and slow down anyone reading the wait-threshold logic. Rename them to say plainly what they hold, with no change in behaviour.

The method computes half of the shortest exposure, falling back to zero when the value is NaN, infinite, zero or negative, and then returns whichever is larger, that value or the floor. The local holding that half is called `virtualhalf_`. The name is unclear: it reads like a leftover and suggests something "virtual" that does not exist. Since the comment above already talks about "the half", I'll call it `half`. I'm keeping the ternary and the `>` comparison exactly as they are, so a half equal to the floor still returns the floor, and non-finite or non-positive inputs still give the floor alone.

The same cleanup applies in other files: `raFold` becomes `raHours`, because it is degrees divided by 15, and `floorParkOn` becomes `blocking`. This is a rename only, so no new test is needed. The existing threshold cases, 30 s giving 15 s and 4 s falling back to a 5 s floor, should still pass unchanged.